When a quest's reward is claimed, its slot can come back in the quest log after the quest has been removed. This happens because adding the reward refreshes the inventory, and that refresh rebuilds the log. A completed quest should disappear cleanly once its reward is claimed, without ghost slots.

Right now the claim routine marks RewardClaimed, adds the experience, bumps CurrentMainQuestIndex for main quests, calls Remove(quest), and only then calls Account.Instance.AddItem. Adding the item probably raises an inventory-changed refresh. The quest UI listens to that refresh and puts a slot back for a quest that the removal has just cleared. The fix is to reorder the steps. I put the reward into the chosen inventory first, while the quest is still in the log, so any refresh happens before Remove and the removal is the last thing the log sees. The inventory is still picked the same way: HubInventory when the quest is not a Deliver quest and the hub has space, otherwise ShipInventory. I also set RewardClaimed after the experience, just before the main-quest check, so a refresh during AddItem still sees the quest as unclaimed.

I prefer reordering to having the UI ignore refreshes, because the UI logic stays untouched. Related UI fixes belong alongside this. DailyQuestPage's AcceptQuest should reset the slot so it stops tracking the accepted quest. QuestObjectiveUI's language handler should skip main quests. A test should check that after the reward is claimed the quest log has no slot for that quest, the item lands in the expected inventory, and the experience and main-quest index are updated.